Two internal helpers in ScanCenter have names that say the wrong thing. The helper that copies an area's last run from the saved history into the area is called "ApplyApproval", yet it has nothing to do with approvals. The helper that turns the count of a kind in the loaded scan into text is called "WinInventory", yet it serves every kind: Linux, switches, VMware, Proxmox and Hyper-V, not only Windows. Anyone reading the area-building code or the tests gets misled. Both should be renamed to say what they do. Behaviour must not change, and the tests must keep passing.

Today `ApplyApproval(key, a, hist)` builds an `AreaState` with only `hist` set and calls `ApplyHist`. Its own doc comment says "Letzter Lauf eines Bereichs aus dem gespeicherten Verlauf", so the name is the only part that is off. `WinInventory(kind, what, sc)` builds an `AreaState` with `sc` set and returns `CountText`. The area builders call it for "windows", "linux", "switch", "vmware", "proxmox" and "hyperv". The "Win" prefix is probably left over from when only Windows used it, and it now misleads.

I only want to rename them. I could fold the two wrappers into direct calls to `ApplyHist` and `CountText`. But those take a `ref AreaState` and are internal plumbing. The wrappers exist so the tests can reach this logic with plain arguments, so I keep them. I rename them to `ApplyHistory` and `InventoryText`, which line up with their doc comments. Parameters, bodies and return values stay exactly as they are.

Every call site has to follow. That means the area-building code for ad, scan, linux, net, vm, proxmox and hyperv, plus the ScanCenterTests methods that call both helpers. These helpers are `internal`, so any other users would be in this assembly or its tests. I still need to search the whole project for the old names, including anything reached through InternalsVisibleTo. Keys like "net" and "scan" and the localized "what" strings stay as they are.

The existing tests already pin down the behaviour, so I only point them at the new names. They check that the last-run text starts with "Zuletzt ". They check that a 200-char result is cut to 160 chars plus " …". They check that a key missing from the history leaves `LastOk` null and `Last` empty. For inventory, they check "3 Switches · 3 OK", the empty-kind message, and the " · zuletzt gescannt …" suffix. If they pass unchanged, the rename changed no behaviour.